The accumulated downlink grant count composer declares its dependencies through the static Identity constant on each information-element class. It should reference them the same way the other shared refinement composers are moving to: through the central identity repository. That keeps dependency declarations consistent and decoupled from the element types.

Right now EpsPdcchDownlinkGrantCountAccumulatedComposer carries three ComposerDependency attributes. Each one takes its identity from an element class: EpsPdcchDownlinkGrantCountCurrent.Identity, InternalSecondPulse.Identity and EquipmentDisconnect.Identity. Sibling composers such as the CCE count and current downlink grant composers are being switched to NORRIRA.IdentityRepository.InformationElementIdentity members. I'll give this composer the same treatment, pointing all three dependencies at the repository entries with matching names. I'm using fully qualified names rather than relying on a using directive, to match the sibling files.

The set of dependencies stays the same, and so does their order. Only the source of each identity value changes. I still need to check that the repository values equal the old Identity constants. If they differ, dependency resolution would silently change. A useful test would assert that the composer's declared dependency identities are exactly those three repository values.